The restore tool looks for its client settings under the "FennoVik, Inc." vendor key in HKLM. The product's settings now live under "Quantum Tech, Inc.", so on installed machines the restore can't find its configuration. It falls back to whatever defaults it already had, or fails quietly. Other components read the same Remote Backup settings, and some of them still use yet other vendor names. The restore, and the components that share its settings, should all read one set of registry settings under the "Quantum Tech, Inc." vendor name, both on the plain path and on the Wow6432Node path.

Today this class holds REG_CLIENT_SETTINGS and REG_CLIENT_SETTINGS_64, both pointing at "FennoVik, Inc.\Remote Backup\Settings". There are two places that read them. One tries the 32-bit path first and moves to the Wow6432Node path only when that key is missing. The other is in the constructor, which swallows any failure while reading and carries on with whatever Manager already holds. Because of that swallowing, a wrong vendor name produces no error at all, just missing settings. That is why the mismatch with the "Quantum Tech, Inc." key is easy to miss. Changing the two constants fixes the lookup in both places here. The same rename also has to happen in the sibling components that hard-code FennoVik, Fabrikam Systems or Contoso paths, including a Versions key and an Install key, so every reader agrees on one vendor name.

While I'm touching these lookups, I also want to stop opening HKLM through OpenRemoteBaseKey with an empty machine name. That is the remote-registry API being used for a local read. OpenBaseKey with RegistryHive.LocalMachine says what we mean. With RegistryView.Default it opens the view that matches the process. That should keep the existing order of plain path first, then Wow6432Node, behaving as it does now. I'm not choosing Registry64 or Registry32 explicitly, because that would change which keys get found. The explicit Wow6432Node fallback already covers the 32-bit case. Someone still needs to check that the target framework provides OpenBaseKey and RegistryView. The comment that explains the empty machine name needs rewording too.

For edge cases: if neither key exists, OpenSubKey returns null, and the existing null handling and catch blocks decide what happens. That stays as it is. A test should put settings under the "Quantum Tech, Inc." plain key and check that the restore picks them up. It should then put them only under the Wow6432Node variant and check that the fallback finds them. Finally, it should check that values left only under the old vendor name are no longer read.